ReadVisFile and the property-reading code just after it are hard to follow because their local variables have meaningless names: s10 holds a template's header text, s0 holds the base name used when a clashing template name gets a numeric suffix, temp is the property being read, and s90 is that property's formula text. Anyone changing how templates and properties are parsed has to trace each variable to learn what it means. Give these locals names that say what they hold. Parsing, error recovery, comments and formulas must behave exactly as they do now.

ReadVisFile reads a template header and then its property lines. In the header part, s10 first takes the trimmed whitespace in front of the header (token.space.Trim()) and is stored as tpl.Comment. After that it is overwritten. On an error it becomes tplName plus " ' Was: " plus the text that was read. Otherwise it becomes bOut.ToString(). In both cases it ends up trimmed in the name property's Formula. s0 keeps the original tplName while the loop adds "_1", "_2" and so on until the name clashes with no template or template property. In the property part, temp is the TplProperty looked up or created for the line, and s90 is the text that ends up, trimmed at the end, in temp.Formula.

Nothing here is wrong at run time. The problem is reading the code. "s10" and "s90" look like positional leftovers and tell a reader nothing. "temp" suggests a throwaway value, but it is the object whose startChain, findProp and Formula are set. That makes the error-recovery branches hard to review.

I'm choosing names by role. For s10 I pick headerText. It holds a comment first and then the header formula, but both are text taken from the header line, so one name fits both uses. I could split it into two variables, which might be clearer, but that changes the structure and not just the names. For this pass I only rename, so behaviour is plainly unchanged. s0 becomes baseName, which matches the comment above about suffixes. temp becomes prop. s90 becomes formulaText because it flows straight into Formula.

I have to check each new name against what is already in scope. There is already a local p of type PropInfo, and error is both a string local and, through this.error, a method. The name prop appears only in the second method body. I have to make sure no field or outer local called prop, baseName, headerText or formulaText is shadowed in a way that changes which symbol gets used. For example, if the class has a field named prop, an unqualified use elsewhere in the same method could bind differently. That needs a look before I finish. I also rename every use in each scope so no old name is left behind, including the assignment in the error branch and the final trim.

Edge cases are the same as before. formulaText is assigned on both branches before prop.Formula reads it, so definite assignment still holds. headerText is set before tpl.Comment and reassigned on both paths before the Trim. The loop that looks for a free name still rebuilds from the unchanged base name each time, so the result is "lblA_2" and not "lblA_1_2". No other file refers to these locals, so nothing else has to change.

For tests, this is a pure rename, so existing round-trip tests on .vis parsing should pass without any change. If coverage is thin, a test worth adding reads a form with two templates of the same name and checks the second becomes name_1 and a third name_2. It should also read a malformed header and a malformed property line. For those it checks that the header text and the " ' Was: " recovery text end up in Formula as before, that the comment before a header lands in tpl.Comment, and that a property whose start token is FIND gets findProp set.